The handler that toggles the one-, two- and three-day selections parses its parameter into a variable called `l`. That name is hard to read, and it looks like the digit 1 next to `case 1`. Rename it to something that says it holds a number of days. Behaviour must stay exactly the same.

The handler parses `limit` with int.Parse into `l`. If the value is greater than 0, it switches on that value to flip IsOneDaySelected, IsTwoDaySelected or IsThreeDaySelected. If any selection remains set, it assigns the value to TimeLimit; otherwise it takes the other branch. A one-letter `l` sitting beside `case 1:` and comparisons with 0 is easy to misread. It also says nothing about what the number means. Renaming it to `days` fixes both problems. I keep this a pure rename and make no structural change, because the comments document specific behaviour that must not move: a non-numeric string throws and is only logged, zero or negative values change nothing, and values above 3 reach the final check without toggling anything.

There are only four uses, all inside this method: the declaration, the `if (l > 0)` guard and the `switch`, and the TimeLimit assignment. No other code needs to change. Existing tests of the toggle sequence, such as tapping 2 twice giving 2 and then 0, should still pass unchanged. That is the check I care about.